Running a workflow with repeat set has a problem. If the workflow completes without ever waiting in a session, for example cont.Zero(), the runner starts it again right away and keeps doing so, and the call never returns. Repeat is meant for workflows that wait on events, such as a click handler that re-arms after each click until aborted. A workflow that completes at once should finish once and report completion.

Today execute's successor handles OnContinue by calling End(), invoking onCompleted, and then calling Start() again whenever repeat is true. That is the right behaviour for a workflow that suspended in a session, because the next event resumes it. A workflow that never suspends, though, comes straight back to OnContinue inside Start, so it recurses with no end. I will check whether a session was open before End() clears it, by capturing session != null. Then I restart only when repeat is set and that check held. Putting a loop guard around Start would be more complex. The session field already records exactly whether the run waited. The doc comment on execute also needs to say that only a completed workflow that waited starts again.

The test should cover both cases. In the first, a workflow is bound to Cont.ofObservable over an FSharpEvent. Triggering 1 and 2 should give start/finish/completed for each, and the third start should wait. Abort should then produce finish and canceled, and triggering 3 afterwards should add nothing. In the second, running cont.Zero() with repeat should log a single "completed" and return.